Soccer animation actions break when an action description has no animation end event configured. Starting the animation dereferences the missing end event, which throws. The fail-safe timer and its error log do the same. Separately, an actor whose rotation was locked for the animation can stay locked when the action finishes early or times out, and the actor keeps facing one way. I want these actions to work with only the main animation event. A timeout should still be logged, and control should come back to the actor cleanly.

Right now the action assumes both `_animEvent` and `_animEndEvent` exist. On the first frame with `_start` set and `_startTime` at zero, it calls `PlayState` with an event-name array and a callback array built from both. It then sets `_failSafeTime` from `_animEndEvent.CurrentTime` plus one. The fail-safe branch also reads `_animEndEvent.Id` in its error message. If a description has no end event, any of these throws a null reference, and the action never gets going.

I'll guard each use of the end event rather than demanding that every description define one. When it is null, I pass only `_animEvent.EventName` with `OnActionEvent`. The fail-safe deadline then comes from `_animEvent.CurrentTime` plus one, and the log prints "none". I keep the order of event names matched to the order of callbacks, since `PlayState` probably pairs them by index.

Rotation is the second problem. The fail-safe path returns Continue, and the early path with `!WaitForAnimationComplete && _eventTriggered` returns Continue too. Neither releases `actor.Animator.Motor.LockRotation`, so I clear it on both. I still need to check whether the normal end-callback path already unlocks it. Related actions need similar cleanup: one should toggle movement off in its animation event handler, and another should reset `_playedCount` in `Initialize` so reused instances start fresh. For tests, I'd run a description with no end event and confirm it plays, fires `OnActionEvent` and times out without exceptions. I'd also check that `LockRotation` is false after both the timeout and the no-wait return.